The generated code for this weather app is cluttered with noise that makes it hard to read and review. It has casts to types the values already have, such as Control, ListControl, Notification, string[,] and string[], and int casts on values that are already int. It has lowercase calls applied twice in a row, and it imports a namespace the file no longer needs. I'd like this noise cleaned out of this file and the related generated files, with no change in behaviour. The tenki.ini line order, notification text and startup flow must stay exactly as they are.

Today this file reaches almost every control through a cast. It uses ((Control)__main_panwealoc).Visible, ((System.Windows.Forms.ListControl)__main_cmbweather).SelectedIndex and ((Notification)__main_notifier).Caption. The data arrays get the same treatment, as in ((string[,])var__main_d)[17, 1] and ((string[])var__main_digcolor)[0]. The startup check on lastdata.txt calls .ToLower(cul).ToLower(cul) on the result of File.Exists. The WebBrowser constructor wraps Screen.PrimaryScreen.Bounds.Width and the height expression in (int) casts. None of this changes what runs. It is scaffolding that hides the logic, especially in the long notification HTML line in the ticker code.

The cause is simple: the casts restate types the fields already have. The other generated code already indexes var__main_d[7,1] with no cast, so var__main_d is probably declared as string[,], and var__main_digcolor is probably a string[] in the same way. Bounds.Width is an int, and Height - 52 - 20 stays an int. Calling ToLower twice with the same culture gives the same string as calling it once. I'll drop the redundant casts, the repeated ToLower and the using ControlsExDevice directive. I'll keep every statement in the same order.

I could also fold bool.Parse("false".ToLower(cul)) into a plain literal, or turn the File.Exists(...).ToString(cul)...=="true" pattern into a direct boolean test. The code itself suggests both. I'm holding back on those here. That pattern runs through every generated file, and changing it is a rewrite of the control flow. It is not noise removal. This pass is only about removing things that cannot change meaning. Keeping it that narrow makes it easy to trust that behaviour is the same.

The real risk is member hiding. If any of these field types declares its own Text, Visible, Left, Top, Focus or SelectedIndex with new, the cast currently picks the base member, and removing it would quietly switch to the derived one. That applies to the enhanced form and control wrappers in particular. I still need to check the declared types of __main_txtzt, __main_labtop, __main_labdetail, __main_panwealoc, __main_imgsatellite, __main_frmmain and __main_cmbweather. Likewise, the Caption on __main_notifier has to resolve without the Notification cast and without the ControlsExDevice import. I need to confirm that nothing else in this file still names a type from that namespace, or the build will break. If a field turns out to be typed more loosely than I assume, the compiler will tell me, and that is fine.

The comment in the save routine says the line order is the file format that __main_loadinifile reads back, so the writes must stay in the same order. Only the expressions inside the first and seventh WriteLine calls get simpler. The paired key and value writes in the _main_x2 loop keep their indices 0 and 1. The other generated files need the same cleanup so the code base reads the same throughout. That covers the doubled ToLower calls, the (object) casts on the "_main_c1" hashtable keys, the cmbweather casts, the Double cast in the wrap routine and the string[,] casts on the data reads.

To pin this down, a test should save settings with a known combo index, text field value and checkbox state. It should then assert that tenki.ini matches, line for line, what the code wrote before the cleanup, and that loading it back restores the same values. It should also check that the notification caption comes from row 0, column 1 of the data array and falls back to an empty string when that cell is null. Finally, it should check that startup with and without lastdata.txt still takes the same branch: it either draws the saved data, or selects index 0 and shows the location panel.